Photos taken above sea level are tagged in their EXIF data as below sea level, and photos taken below sea level are tagged as above it. Other apps that read the GPS altitude therefore show the wrong sign. The altitude reference should match the device's location.

When a photo is processed, the code writes GPS EXIF tags from processingFile.Location. Altitude is stored as the truncated integer value, and TagGpsAltitudeRef is set to "0" when Altitude is negative and "1" otherwise. EXIF defines the opposite: 0 means above sea level and 1 means below. The condition is reversed, so every positive altitude is marked as below sea level. The fix is to swap the two strings, so "1" goes with Altitude < 0 and "0" goes with everything else. That way an altitude of exactly zero counts as sea level, above.

The altitude value itself is written with its sign through the integer cast. EXIF expects an unsigned rational, so a negative altitude probably needs its absolute value to be written too. That still needs a look. A test should pin down the ref for a positive, a negative and a zero altitude, and check that a reader such as ExifInterface returns the signed altitude correctly.